Logging or rendering a command as a readable SQL statement breaks when a parameter holds DBNull. In the numeric path DBNull falls through to a ToString-based fallback, and in the default path a DBNull in a DateTime parameter throws on the cast. The rendered statement should show NULL for any such parameter, so that commands with null values can be traced.

ValorNumerico switches on the type code of the value. Char and Object are parsed as decimal using the current culture, and everything else falls to a default that calls ToString and swaps commas for dots. DBNull lands in that default, and DBNull's ToString is probably an empty string, so a numeric null renders as nothing between the commas. In the parameter loop, the default branch either casts p.Value to DateTime when DbType is DateTime or DateTime2, which throws on DBNull, or wraps ToString in quotes, which gives an empty string literal instead of NULL.

I add an explicit DBNull case to the switch that returns NULL. In the default branch I check p.Value is DBNull before the DateTime check, so it wins whatever the DbType is. Checking the value and not the DbType is correct, because the declared type tells nothing about nullness. A plain C# null (not DBNull) still needs a look. A test should render a command with DBNull in a numeric parameter, a DateTime parameter and a string parameter. It should expect bare NULL with correct comma and closing placement.